Convertor, which builds one control-message text from a batch of delimited lines, still locates its client code mapping file through an encoded configuration parameter. It also reports errors through helpers and a result property that the rest of the project is moving away from. I want the mapping read from client_info.txt next to the executable, the way the other lookup files are found. Failures, including the invalid-date log, should come back in the result's message text. Both overloads should behave the same, so callers see these errors in one consistent place.

Both overloads of the conversion do the same setup. Each opens a FileStream on a path produced by SecurityHelper.XorString(ConfigurationParameter.ClientInfo) and reads the mapping file to the end, so only the last line survives in strMessage. A FileNotFoundException or any other exception writes ExceptionHelper.StripMessage(ex) into oResult.StatusInformation, clears Success and returns an empty string. Later, when a date fails validation, each overload appends to sbInvalidDateInfo and copies the whole accumulated log into oResult.StatusInformation.

The trouble is that this file depends on pieces the project is dropping. The companion code now resolves its lookup files beside the executable using Application.StartupPath. The result object it works with, OperationResult, carries Message, Success and ErrorCode, and its new DateValidation writes to Message. So the mapping path should come from the same kind of helper, and every error path should write to Message. Otherwise the two overloads disagree with the rest of Convertor about where status text lives.

I am making Convertor partial and keeping the path lookup in a small protected static method alongside GetCodeMappingFile and the others. That puts every "file beside the executable" rule in one spot. The other option is inlining Application.StartupPath at both FileStream calls, but that repeats the rule in two places. For exceptions I use ex.Message directly, as ExtractFile does in the new file, rather than carrying the stripping helper forward. That may show slightly more text than before, which I think is acceptable. I keep the existing semantics otherwise: Message is replaced each time with the full log so far, not appended, and only the last mapping line is used.

The main edge case is a missing client_info.txt. The FileNotFoundException branch must still clear Success, put the message in Message and return string.Empty, and the generic branch must do the same for unreadable files. Because two overloads share this logic, I have to change both FileStream calls and all six status assignments, or one path will quietly keep writing to a property the result no longer uses. Callers that read StatusInformation from the result probably need a look too.

Tests should put a client_info.txt under the startup folder and confirm that both overloads read its last line. They should delete the file and check that Success is false, Message is non-empty and the return is empty. They should also feed records with a bad date and check that Message holds the full accumulated invalid-date log, not only the latest entry.